The RGI value-editing controls keep the delegate behind their value-changed event in a private field with a meaningless one-letter name (s, t, r, q, l and so on, different in each control). That makes the event plumbing hard to read and hard to search for, and it hides the fact that every control does the same thing. I want the backing field to have a descriptive name that is the same in every control. Subscriber behaviour should not change.

In this control the backing delegate for the value-changed event is a private RgiValueUpdated field called s. The custom add and remove accessors read it and swap it in a lock-free loop: they combine or remove the handler with Delegate.Combine or Delegate.Remove, then retry Interlocked.CompareExchange on ref this.s until no other thread has changed it in between. valueBx_SelectedIndexChanged checks s for null and invokes it with this and this.Value. The sibling controls (colour, bool, decimal, int with a slider) follow the same pattern, but with t, r, q and l. Nothing explains the letters, so a reader cannot tell what the field is for without tracing it.

I am renaming the field to valueChanged everywhere it is used: the declaration, both accessor loops including the ref argument to CompareExchange, and the raise in the change handler. I am doing the same in the sibling controls. I am keeping the compare-exchange accessors and the null-check invocation exactly as they are rather than switching to a field-like event or the ?.Invoke form, so the rename stays purely mechanical and cannot change threading or ordering. The field is private, so no callers outside this class should break. Reflection or designer code that looks it up by name probably still needs a check. Existing tests should pass unchanged. A useful test subscribes, changes the selected index, and asserts that the handler fires once with the current Value, and that it stops firing after unsubscribing.